Each time the contact context menu is rebuilt, the click-to-call popup from the previous build stays on the bar, so the "call" entries pile up as duplicates. After the menu is edited, the bar also does not go back to its original state: a bar that forbade customization stays open, and the re-entry flag used during edits is not restored to its previous value. The windows created to load the button images, and the dialog used to edit a number before calling, are never released. The menu should rebuild cleanly every time, leave the bar as it found it, and free those windows.

Today `ChangingBar` declares `barIsProtected` and `oldFlag` as locals. Every call, including the restore call, starts them at false. So when it runs with `restore` true, `_someFlag` is always set back to false, whatever it was before, and the protection branch never runs. Even if that branch did run, it combines `bar.Protection` with `msoBarNoCustomize` using `&`, which masks the value instead of putting the flag back. The method's own summary says the false call clears `msoBarNoCustomize` so Office accepts new controls. That means a protected bar loses its protection for good once it has been edited.

The fix is to keep the captured state between the two calls. I'll move `barIsProtected` and `oldFlag` to instance fields so the non-restore branch can record them and the restore branch can read them. I still need to confirm that branch assigns both before it clears the flag and sets `_someFlag`. I'll also change the `&` to `|` so restoring sets `msoBarNoCustomize` again. A field pair only holds one saved state, so a nested or interleaved call on a second bar would overwrite the first. That is acceptable if the false and true calls are always paired on the same bar. I'd rather not change the method's signature to return a token, because that would touch every caller.

For the duplicates: `RefreshMenu` clears `ContactPhoneList` and unhooks `CallNumberEvent` from the old buttons, but it never removes the popup control itself. I'll call `ContextBarControl.Delete(true)` right after `ChangingBar(ContextBar, false)`, so the bar is already unprotected when the delete runs. I'll guard it with a null check for the first refresh. Passing `true` makes the deletion temporary, which fits a menu that gets rebuilt. After the delete, the field still points at a dead COM object. The rebuild code probably reassigns it, but I need to check that nothing touches the old reference in between. If Outlook has already removed the control some other way, `Delete` may throw, and it is worth seeing whether the surrounding code handles that.

The forms are simpler. The methods that build the buttons create `frm` only to read images from its picture boxes. `callWithEdit_Click` shows `editForm` and reads its values. None of them disposes the form. I'll dispose each form only after its data is used: for `frm`, after every `ConvertImage.ImageToIPicture` call has run; for `editForm`, after `MakeCall` has read `PhoneNumber`, `PhoneType` and `ContactName`. The raw images kept in fields such as `pictureClickToCallMask` still come from the form's picture boxes. I expect that disposing the form does not dispose those images, but I want to make sure nothing draws from them later. A try/finally or `using` block would be more robust against exceptions, but a plain dispose after use keeps the existing flow intact.

Tests should check three things. Refreshing the menu several times leaves exactly one click-to-call popup on the context bar. A bar that starts with `msoBarNoCustomize` has it again after a refresh, and a bar without it stays without it. `_someFlag` after the restore call equals its value before the edit, for both a true and a false starting value.